The glass list setup in the fillings panel casts livGlas to System.Windows.Forms.ListView before hooking ColumnClick and setting SmallImageList. Its other wiring uses livGlas directly. The casts are noise and should go, so the block reads consistently, with behaviour unchanged.

In the non-design-mode branch, livGlas gets a run of event subscriptions: DoubleClick, Enter, KeyDown, Leave, MouseUp and Validating. All of them are on the field directly. Only ColumnClick and SmallImageList go through an explicit cast to System.Windows.Forms.ListView. If livGlas's type derives from ListView, those members resolve to the same base members without the cast. I still need to confirm its declared type, and check that it does not hide ColumnClick or SmallImageList with a `new` member. If it did, dropping the cast would bind to that member and could change behaviour. I also need to check the assignment from DesignPanel.imlProg still compiles.

Nothing else in the block changes. The optGlasEinfg subscriptions and the comment about their indices stay as they are. A test, or a quick manual check, should confirm two things. Clicking a column header still reaches livGlas_ColumnClick, and the list items still show the small icons from imlProg.